Resetting the shelf configuration to defaults leaves the scene wrong. The new grid map starts uninitialised, old cars or goods can stay behind, and when a value already equals its default (say, car speed 150 or a 9×1×10 grid) nothing rebuilds. After a reset, the scene should always show a fresh default layout: one car, no goods, and default speeds applied, whatever the previous values were.

Right now `OnResetTheDeformationToDefault` sets the speeds, clears cars, sets the counts, the grid size and the goods fields, and only then replaces `gridMap` with a new `GridMap`. Every subscription fired by those setters therefore acts on the old map, and the new map stays uninitialised. There is a second problem: setting `.Value` on a reactive property probably only notifies when the value changes. A reset from values that are already default then fires nothing at all: no grid rebuild and no car or goods refresh. The `gridTable` subscription has the same weakness. It assigns `carCnt = 1` and `goodsRetentionRate = 0`, and those do nothing when the values are already 1 and 0.

My fix is to tear down first and rebuild second. I clear the cars on the old map and clear its goods by calling `CreateGoods(0, …)`, but only when `gridMap.isInit` is set, because an uninitialised map has nothing to clear. Then I assign the new map. After that I force notification on the speeds and on `gridTable`, so their handlers run against the fresh map. Inside the `gridTable` handler I force-notify `carCnt` and `goodsRetentionRate`, so cars and goods are rebuilt even when those values don't change. Moving the `gridMap` assignment alone would not be enough, because of the equal-value case.

One thing still needs a look. `carCnt` and `goodsRetentionRate` are still set with plain `.Value` before `gridTable` in the reset. When `carCnt` was not 1, its handler may run on the new map before that map is built. Also, `goodsName` is set after the rebuild. A test should reset from both default and non-default states and then check four things: the map is initialised, there is exactly one car, there are no goods, and the speeds are 150.